Formatting state is wrong in several places. When a selection is uniformly underlined or struck through, it is still reported as having mixed text decorations, so the toolbar shows an indeterminate state. Copying one format onto another drops whether the paragraph style is mixed. Applying list marker style or margin through the format has no effect on the text. These should behave like the other paragraph properties, so the UI and document stay consistent.

When merging two formats, the agreement check compares decorations with `TextDecorations.Equals(agreesWith.TextDecorations)`. On a `TextDecorationCollection` that is probably plain reference equality. Two runs with identical underlines then count as different, and `MixedTextDecorations` gets set. It also calls `Equals` on a possibly null receiver. I'll treat the collections as matching when they are the same reference (which also covers both being null) or when the existing `TextDecorationsEquals` helper says their contents match. I still need to check that the helper copes with one side being null, since that case now reaches it. `UpdateAccordingTo` compares decorations with `EqualsAllValues`. I'll switch it to the same helper so both paths agree on what "equal decorations" means.

The copy routine that takes another `TextFormat` copies every `Mixed*` flag except `MixedStyle`. A copied format then wrongly claims a single style. I'll add that one assignment.

The method that pushes a property onto a `textRange` handles text alignment. It has no branches for `MarkerStyleProperty` or `MarginProperty`, so setting either one does nothing. I'll add branches for both in the same shape as the alignment one. Each compares the new value with `GetPropertyValue` first, so it only calls `ApplyPropertyValue` when the value changes. The value is cast to `TextMarkerStyle` or `Thickness`.

Tests should cover these cases. Two runs with separately built but identical underline collections must not be flagged as mixed. A null decoration must not throw. A copied format must keep `MixedStyle`. Setting marker style and margin must change the range.